Singleton access in the scene and UI code is wordy. Every call goes through MonoSingleton<T>.Instance instead of the type's own Instance. This clutters call sites and is inconsistent. Call sites should read simply as SceneControlManager.Instance, UIManager.Instance and so on, with behaviour unchanged.

In SceneClass, Awake registers the scene with the scene-control manager. It sets currentScene and currentSceneType through MonoSingleton<SceneControlManager>.Instance. SetCurrencyLayer reaches UIManager the same way. Managers such as PopupManager and AppEventManager derive from MonoSingleton<T>. That means the inherited static Instance can already be reached through the derived type name, so the generic spelling is only noise. Both forms resolve to the same static member, so I expect this to be a pure rename at each call site, with no change in which object is returned.

The same pattern runs through SceneTitle, PopupManager, LobbySongButton and AppEventManager. There the calls also go to AppEventManager, PlayerDataManager, BackBlocking and LocalizingStringManager, and AppEventManager's doc comment names the old form. So I am updating them together rather than file by file. I should still confirm that every type used this way actually inherits MonoSingleton<T> and declares no Instance of its own that would shadow it. No test should be needed beyond the project compiling and the scene still registering itself on Awake.